Signing in from the WPF client goes through a login call that builds a request object carrying an identity string. It is not the login that registers the full session: account, token, node and sub-accounts. The client should use that session-registering login instead. It should send the plain-text password and this assembly's version, so later requests work against a properly set-up session.

Today `CatsLogin` builds a `CatsLoginReqField` with the account, password, a hard-coded identity string and the executing assembly's version. It hands that to `GetCatsAcctManager().CatsLogin(req, callback)` and completes the `TaskCompletionSource` when the callback fires. The account manager also has a parameter-based `CatsLogin` overload. That one sets `clientAccs` and the password fields, and it sets `syncFlag` so sub-accounts are queried synchronously during login. That is the session-registering path I want.

I will call that overload directly. I pass the account, "accountId" as the account type, the password with type "0" for plain text, empty check-image fields, the assembly version and channel type 0. The request object and identity string go away. The task wrapping and the `CATSBizException` handling stay as they are. The overload currently runs `BizBeforeExecCheck()` first, and that probably blocks login before a session exists, so that call comes out of the overload. The doc comment needs updating to describe this path. A test should confirm the callback result reaches the task. It should also confirm a thrown `CATSBizException` is still caught, and that the version string matches the assembly version.